When AutoFullScreen has no trackable assigned, enabling the component throws a null reference in OnEnable. Start already tolerates a missing trackable. The component should enable quietly without one, so it can be used in scenes that have no marker.

Right now Start only registers the handler when m_TrackableBehaviour is set, and its comment warns that OnEnable would throw without a trackable. OnEnable replays the current status by calling OnTrackableStateChanged with m_TrackableBehaviour.CurrentStatus, and it does this without checking anything. With no trackable assigned, that access dereferences null every time the component is enabled. I'll guard the replay with the same truthiness check Start uses. That check goes through Unity's overloaded bool, so a destroyed trackable is skipped as well as an unassigned one. With no trackable there is no status to replay, so skipping it is right. The alternative, requiring a trackable, is the restriction I'm removing.

Start's comment should stop claiming OnEnable throws. AudioToVideo has the same pattern in its Start, replaying mTrackableBehaviour.CurrentStatus without a check, so it gets the same guard and a narrower comment. Probably other handlers share the pattern and need a look. A test should enable both components with no trackable assigned and expect no exception. It should also confirm that the status is still replayed when a trackable is present.